The generated controller files in the Tendering area of ContractsManagement carry long lists of using directives, and many of them are unused. They pull in namespaces from BusinessItemLibrary, ProcurementProcedureDocuments, DataSheetManagement, Archive and others that the code never references. This clutters the files and hides which assemblies each controller really depends on. It may also keep references alive that could otherwise go. The using blocks should list only what each file needs, with no change in behaviour.

This file opens with a block of using directives covering MvcLib, services, entities and BLTemplate namespaces. Several of them look unused here: MvcLib.Attributes, ViewElementData, JSPlugins, MvcLib.Constants, Tendering.Settings, the services Exceptions namespaces, BusinessItemLibrary.Services, ProcurementProcedureDocuments.Services, DataSheetManagement.Services, Lib.Constants, FilterTypes, the ProcurementProcedureDocuments MetaModel entities, Fenlalio.Archive.Marketplace and CommonLibrary.Types. The other generated controller and partial files in the same namespace have the same clutter, so I am cleaning them together rather than one at a time.

I am only trimming and adding directives and not touching any code. I am keeping Controllers, Expressions, ViewElements, Elements, Triggers, the Tendering models, the common and reference-data services, ContractsManagement services and entities, and the BLTemplate services and entities, along with the Newtonsoft and XmlSerialization imports. I can't be fully sure a namespace is unused by reading alone. Extension methods and attributes brought in by a using directive are easy to miss, so I will confirm each removal against the compiler rather than trust a quick search. These files are generated, so the generator templates probably also need a look. Otherwise regeneration could bring the directives back.

Nothing here changes runtime behaviour, so the real check is that the solution still builds with no new errors or warnings. The existing controller tests, or a smoke test of the contract edit screens, should also pass unchanged. If any now-unreferenced project references are dropped later, that is a separate step.